The data tests for batch export and batch import hang or behave unreliably under Mono. The file dialogs there open in whatever folder they default to, not the test's own folder. Both tests should drive their dialogs reliably inside the test folder and finish every run.

The export test clicks 批量导出ToolStripMenuItem with a Dialogs helper that types the path of Exported and presses Save. The import test clicks Import.BT浏览 and answers with the same path. In neither test is the dialog told where to start, so it opens in its default folder. The Dialogs helper now waits a number of ticks before it answers a file dialog, because Mono's dialog makes thumbnails of pictures on its own thread, and closing it too early never returns. If the dialog first lists some large default folder, that wait is probably not enough, and the listing also varies from machine to machine.

So I set Window.SaveFileDialog1.InitialDirectory and Import.OpenFileDialog1.InitialDirectory to Folder before each click. The new photo test in the athlete tests does the same. Folder holds little, so the listing finishes quickly and in the same way every run. The typed full path still picks the file. The tests should still assert the "文件导出成功！" message and a completed import.